The scheduler files updater is unreliable in two ways. It starts the service uninstaller and then just waits a fixed ten seconds, so copying can begin before uninstallation has actually finished. It also deletes the downloaded update folder and the scheduler file even when some files failed to copy, which loses the update for good. Failed updates should stay in place so they can be retried.

Right now, when ServiceUnInstall.exe exists, the updater calls Process.Start and then Thread.Sleep(10000). That fixed wait is a guess. If uninstalling takes longer, the service probably still holds its files when copying starts. If it finishes sooner, we waste time. Calling WaitForExit on the started process ties the wait to the real end of the uninstaller. I keep the log line after the wait. One edge case is an uninstaller that never exits, which would block the updater indefinitely. I accept that rather than go back to a guessed timeout.

In the copy loop, each file's exception is caught and logged, and then the code deletes filesLocationPath and the scheduler file no matter what happened. A single locked file therefore loses the update without anyone noticing. I'll set a local flag, isAllCopied, to false in the catch. Both deletions will then run only when the flag is still true, so the folder and the scheduler file are left for the next run to retry. I'm choosing this over rethrowing so the other files still get copied. A test should make one copy fail and check that both the directory and the scheduler file remain, and that both are deleted when every copy succeeds.